Uploaded documents are saved with wrong values. A line's NetRate ignores its discount: the discount is subtracted and then added back, so 2 × 12.50 with 10 % off is stored as 25.00 instead of 22.50. Lookup columns match names by substring, so "steel" can resolve to "Mild Steel Rod", and a blank cell quietly picks up the first master row's Id. Failures in loading or validating are swallowed silently, and saving is allowed even when validation failed. Uploads should store discounted amounts and match names exactly. Blank lookups should stay empty. Errors should be shown, and saving should be blocked until validation passes.

The NetRate line in the validate routine gives UnitPrice × ItemQty, minus the discount share, plus the same discount share again. The existing comment admits that it is "always UnitPrice × ItemQty". TaxAmount next to it is fine. The fix is to drop the trailing addition so the discount is actually deducted. With UnitPrice 200, ItemQty 3 and DiscountPercent 10 this gives 600 − 60 = 540, and I'll update the comment to say so.

CodeNameMachWithName first tries Id = 'value'. If that finds nothing, it falls back to Name like '%value%' and takes the first hit. This is too loose for names that appear inside other names. It is worse for empty cells. Id = '' normally finds nothing, and then Name like '%%' matches every row that has a Name, so a blank cell silently becomes the first row's Id. I'll change the fallback to an exact Name = 'value' comparison. I'll also check for a null or empty cell before doing any lookup, and set DBNull for it. An exact match can still leave a cell that matched nothing, and that cell becomes DBNull as before. The existing quote-doubling escape stays, because the value is still placed inside a DataTable.Select filter string. When several rows share a Name, the first row in the table still wins, and the summary comment should say so.

Errors are currently hidden. The validate routine ends in an empty catch (Exception), and the file-open path calls ReadExcel, LoadLoclData, AddRepositoryItem and CodeNameMachWithName with nothing around them. I'll wrap that load sequence in a try/catch that shows the message through XtraMessageBox. The call order there matters and must stay exactly as it is; the comments explain why, so I'm only wrapping it. In validate, the catch will show the message too.

To keep bad data out of the database, validate will record its outcome in the form's Valid flag. It sets the flag to true at the end of the try, after the CustomDrawCell subscription, and to false in the catch. Save then refuses to import when a selection exists but Valid is false, throwing "Correct the uploaded data and validate again". I'm throwing rather than showing a box directly because save probably already has an outer handler that reports exceptions. That still needs a look, along with whether Valid is reset when a new file is loaded; otherwise a stale true could carry over from an earlier sheet. I'm not touching the repeated CustomDrawCell subscription on each Validate click here.

There are some edge cases. A cell that holds only whitespace is not empty, so it goes on to the Id and exact-Name lookups and probably ends up DBNull. Rows whose DiscountPercent is DBNull would make Convert.ToDecimal throw inside validate. That now surfaces as a message and leaves Valid false instead of failing silently.

A test should upload one line with quantity 2 and price 12.5, set DiscountPercent to 10, validate, select all and save. It should then assert that no messages were raised and that the stored NetRate is 22.50. That covers the discount arithmetic and confirms that a successful validate lets save proceed. Further tests could pin down that a blank lookup cell saves as null, that a partial name no longer resolves, and that saving after a failed validation is refused.